In the file upload service's `SaveHand`, the local variable that holds the OSS bucket name is called `accessId`. That makes it easy to mistake for an access credential when reading or changing the upload code. The name should say what the value is. Upload behaviour must stay exactly the same.

In `SaveHand`, the value read from `aliOssoptions.Bucket` goes into a local called `accessId`. It is then passed as the first argument to `client.PutObject`, which is the bucket slot. The neighbouring locals are `endpoint`, `accessKey` and `accessKeySecret`, so a reader could take `accessId` for the access key ID and confuse it with `accessKey`. Someone might even swap in the wrong option value later. The fix is to rename the local to `bucketName` so it matches the option it comes from and the parameter it feeds.

The rename only touches this method's local scope: the declaration and its single use in `PutObject`. It changes no behaviour, and no option names or public signatures change, so no other code needs edits. I'll check that nothing else in the method still refers to the old name. Existing upload tests, if there are any, should pass unchanged. A useful one would assert that `PutObject` receives the configured `Bucket` value as its first argument.